The mini-game scene builders each carry their own copy of the same setup code. The scrolling background and road layers, the left-edge road detector that hides passing tiles and asks for the next one, and the pool of spinning coins tagged Target are all written out by hand in each game, with small differences. Any fix to how these pieces are built has to be repeated in every game and can drift. I want each of these built in one place, shared by all the games, with the scenes behaving as before.

Right now the G1, G6 and G9 builders each define a local Layer function. It makes a parent under the root and a set of "Road"-tagged tiles, each with a sprite and a BoxCollider2D of width w and height 0.3, offset by w/2 so it starts from its left edge, and a PhysicsMaterial2D whose name marks the layer for the detector. G1 also builds its detector by hand: a trigger, a kinematic Rigidbody2D, the manager and the side. G9 fills its coin array in a loop: "Target" tag, a 0.2 by 0.2 trigger, and a four-frame rotation animator on a child body. These copies drift apart. G6's version puts z on each tile and leaves the layer parent at zero depth, while the others put z on the parent and 0.5 on each tile.

I'll move these into static helpers next to Make in the shared builder. ScrollLayer takes the root explicitly, because the local functions captured it. Detector takes the manager and the side and passes true to B.Trigger, which I take to be the flag that gives a kinematic body, as the edited callers now use. CoinPool takes an optional position and size, so G9 keeps its spawn point at 4, 0, -1.25. Detector only fits g1_road_detector, so G9's own detector type stays inline and just switches to the trigger flag.

The main edge case is G6's depth. Under the shared layout its layer parents take z and the tiles take 0.5 inside them. The draw order probably still holds, but a test should check that tile counts, collider sizes, offsets and material names stay the same for every layer in each game, that the detectors end up with a kinematic body, and that G6's layers still sort in the same order.